The helper in the editor popup that pulls the "artworkUrl60" value out of the app info string is hard to follow. Its index variables have names unrelated to URLs, and it stores the result in a temporary before returning it. It should read clearly, with unchanged behaviour.

The method looks for the literal key artworkUrl60":" in appInfo and returns null if the key is absent. Otherwise it moves past the key, finds the next double quote, and returns the text in between. The names loadStringIndex and loadStringIndexEnd do not say that they mark the start and end of the URL, and the result temporary adds nothing. I am renaming the indices to urlStart and urlEnd and returning the Substring directly. I am not switching to a JSON parser or a regex. The aim is readability only, and the string-search approach is fine for this one field. This fits the naming cleanup happening in the other files.

Behaviour must not change. A missing key still returns null. When the closing quote is missing, IndexOf returns -1 and Substring gets a negative length, which probably throws. That is the same as today, and it is worth a separate look. Tests should check three things: the URL is extracted from a sample iTunes-style string, a string without the key returns null, and an empty URL value returns an empty string.